Two EPL device handlers sometimes stop sending outputs for a whole cycle. If a mapped output entry is missing from the values passed in, the handler drops the data it last sent for that entry. The next I/O cycle then fails and none of that cycle's outputs go out. Updating outputs while the cyclic I/O runs can also interleave badly. The outputs should stay whole: a missing entry keeps its last value, and an update never mixes with a copy. Also, disposing a handler must not race with the shared handler registry while it unregisters and cleans up.

Both handler classes keep a live ProcessDataOut and a temp one. HandlePdoIO copies each temp array (_5050_1 and the rest) into the live arrays with CopyTo, inside a try whose finally releases the m_outValueLock flag. SetPdoValue spins on that flag with `while (m_outValueLock);` and then calls TryGetValue for the eight od_mux keys, passing the temp fields straight as the out argument. TryGetValue always writes its out parameter, so a missing key stores null in the temp field. The next HandlePdoIO then throws on that null. The exception is swallowed, so every array from that point on in the cycle is skipped, not just the missing one. Subindex 9 is never written by SetPdoValue and keeps its default.

So there are two faults. The first is the null. I want a missing key to leave the previous array in place. The clean way is to read into a local byte[] and assign the field only when TryGetValue returns true. I could pre-fill the dictionary or null-check in HandlePdoIO, but that would still lose the last good value and turn "missing" into "skip the copy", which is not what I want.

The second fault is the spin flag. It is a check-then-act: SetPdoValue can see the flag clear, and HandlePdoIO can then start copying while the fields are still being swapped. A partial swap can then get copied. I want a real mutual exclusion, so I am adding a private readonly m_outValueSync object per handler instance. HandlePdoIO will hold it around the whole try/finally, and SetPdoValue will hold it around the eight assignments. I am leaving the flag and the spin in place, since other code may still rely on them. That needs a look, but the lock is what guarantees the ordering. Holding the monitor inside HandlePdoIO is cheap: it is just array copies, and the setter only reassigns references, so the cyclic path should not stall noticeably.

Dispose currently takes only m_syncLock. A comment there says CleanUp runs with the static lock free. RemoveHandler probably touches shared state that s_sycLock guards, so unregistering and CleanUp can race with other code using that static lock. I will take s_sycLock around m_syncLock in Dispose and fix the comment to say CleanUp runs with the static lock still held. The comment also notes the lock is re-entrant when Dispose is reached from inside CleanUp, and Monitor re-entry on the same thread keeps that working. The new order is s_sycLock then m_syncLock. I still need to check every other path that takes both locks, because a path taking them the other way round would deadlock.

Edge cases: the first SetPdoValue call with a missing key now keeps whatever array the new ProcessDataOut starts with. That is probably a zeroed default, but I should confirm it is never null. A value array longer than its live counterpart still makes CopyTo throw, as before, and this work does not change that. Both handler classes need the same edit, since their code is duplicated.

Tests should check several things. A dictionary missing one key leaves that output at its previous bytes, and the other entries are still copied in the same cycle. Running SetPdoValue and HandlePdoIO on separate threads many times should never throw or produce a mixed output set. Disposing a handler while another thread uses the static registry should finish without deadlock, and a Dispose reached from within CleanUp should still return.